In the meter record list, the charge ("brush") time column shows the hour on a 12-hour clock with no AM/PM marker. A charge at 14:30 and one at 02:30 both read as 02:30, so users cannot tell morning from afternoon. The column should show the full 24-hour time.

When the list view is filled from clsDataReader, the code parses AC_BrushDate with DateTime.Parse and formats it as "yyyy-MM-dd hh:mm:ss". In .NET, lowercase hh is the 12-hour hour, and the pattern has no tt specifier, so every afternoon time looks like a morning time. The stored value is fine; only the display loses the half of the day. Switching to HH gives 00–23 with no further change. I could add tt instead, but its output depends on culture and may be empty, and 24-hour time fits the ISO-like date part already in the format.

Other places in the project probably format dates with the same hh pattern. They still need a look, but only this occurrence changes here. A test should load a record whose AC_BrushDate is in the afternoon, for example 15:05:09, and check that the cell text is "… 15:05:09". It should also check that a time just after midnight shows as 00, not 12.